Tutorials can show arrows and grid highlights today, but they have no way to put explanatory text on screen. A tutorial cannot tell the player what to do at each step, so the shipped tutorial is hard to follow. I want tutorial steps to be able to show a text box at one of a few screen positions, each new box replacing the previous one, and the box should disappear when the tutorial stops. The session loaded for a tutorial should also be recognisable as a tutorial session.

The tutorial service loads a tutorial's start file with SteamingAssetsUtil.LoadAndParseSION and pushes GSLoadGame with the parsed data. Once the managers are ready, the actions run as a script. Steps can call into the service to show or hide an arrow (_arrow) and a grid highlight (_highlight). Stopping hides both. Nothing shows text. Also, nothing in the loaded data marks the session as a tutorial, so the rest of the game probably can't tell it apart from an ordinary loaded save. I think the HUD's Save button should probably be off there.

I'll add a third shown element, _info, and keep it the same way as the highlight: a single GameObject field. ShowInfo takes a UIPrefab and a string. It first calls HideInfo, so a new box replaces the old one and boxes don't stack. Then it builds the prefab on UIUtil.FindCanvas() and sets its "Text" text mesh. HideInfo detaches and destroys it and clears the field. Stop must call HideInfo next to HideArrow and HideHighlight. I'm taking the prefab as a parameter rather than a position enum, so the action can pick among top-right, top-center and middle-center layouts. The service stays layout-agnostic. A tutorial action will call it with localised text and stop at once.

To mark the session, I'll set scenario["tutorial"] = true on the parsed data before pushing GSLoadGame. The data may have no "scenario" hashtable, so I null-check and leave the data alone in that case. Whatever reads that flag still needs a look. A host test should pick the shipped tutorial and check that each step's text shows. It should also check that Save is off, that the text box is gone after the exit, and that the tutorial is recorded as done.